Sharing the family with another person rejects the wrong shares. A share that gives a child Full access can be refused as "no child shared", while a share whose children are all at Custom access with no activity permission set goes through. The check should accept any real grant and refuse only shares that grant nothing, before it looks at the name.

Right now `HasValidShareSettings` raises the NoChildShared notification when no child is at `CustomAccess` and no `FullAccess` child has an activity permission other than `ViewOnly`. The enum roles are swapped. Any Custom-access child makes the share pass, even if every one of its activity permissions is unset. A child at Full access passes only if it carries some non-ViewOnly activity permission. So a plain Full-access share with no per-activity entries is refused. The doc comment describes the same swapped rule in the old View/ViewAndEdit terms, so it needs rewriting too.

I'll invert the test. The share is invalid only when no child has `FullAccess` and no `CustomAccess` child has any activity permission other than `ActivityAccessLevelEnum.Unknown`, which probably stands for "not set". The aim is the same rule the member-editing screen (`ManageMemberViewModel`) applies, and I still need to check its exact condition so the two stay in line. The notification and the later non-blank-name check stay as they are. Tests should cover these cases:
- one Full-access child with an empty permission list is accepted;
- Custom-access children whose permissions are all Unknown are rejected;
- a single Custom permission set to ViewOnly is accepted;
- a valid share with a blank name still fails on the name check.